In the endless scene manager, the comments in MoveIceFront and MoveIceRear point readers to "MovieHills()", a method name that doesn't exist. They should name the real method, MoveHills(), so anyone following the cross-reference finds the explanation of the movement system.

MoveIceFront and MoveIceRear both set each ice piece's rigidbody2D.velocity to a shared movement vector, icefrontmovement or icerearmovement. Neither explains the approach itself. Each defers to earlier comments with a line saying to see MovieHills() for the movement system. That name is a typo for MoveHills, so a search for the referenced method comes up empty and the pointer to the explanation is broken. The fix is to correct the spelling in both comments so they read MoveHills().

I'm keeping the cross-reference rather than copying the explanation into each method. One authoritative description is easier to keep accurate than several copies. This is purely a comment edit, so behaviour is unchanged and there is nothing to test. I'll still search the file for any other occurrences of "MovieHills" and confirm that the MoveHills method really does carry the comments these lines point to.